The Notifications tab does not work against the web service the app talks to. It calls claim-service endpoints and tries to route each notification to claim, payment-authority or vehicle-claim pages, and the service provides none of this. Users need the tab to list their notifications from the server, keep the last list on the device, and show unread ones in bold with a matching badge. Tapping one should mark it opened and show its subject and body. Deleting should ask for confirmation first. Failures should show a message rather than pass silently.

Right now the view model loads through `ClaimService.Instance.FetchNotifications` keyed by `AppSettings.Instance.AccountId` and stores the result in `AppSettings` through `SetAppSettingsProperty`. Deletion goes through `DeleteNotification`, which returns the whole list. `Handle_Show` calls `ShowNotification` and then branches on `EntityType`. Claims refresh through `BackgroundJob.ghw()` and, without waiting for it, either navigate to `ClaimDetailsPage` or raise a general alert. Payment authorities are looked up with `Convert.ToInt64` and `SingleOrDefault`. Vehicle claims fall into `Handle_Open`. Unread state comes from `ReadAt`/`IsOpened`, and errors go to `ServiceHelper.ProcessServiceResponse`. None of these calls or entity types exist on `App.AsmxManager`. That service offers `GetNotifications` and `UpdateNotificationStatus(id, received, opened, deleted)`, and its notifications carry `ID`, `Subject`, `Body` and `OpenedOn`. So the page has nothing that actually works with that service.

My plan is to rebuild the page around that model. Loading calls `GetNotifications`. When `HasReturnError` is false, it hands the list to a shared helper. The helper puts the list in `SettingsService`, replaces the local store in `DataStorageService` and recomputes the unread badge. I keep this in a static helper rather than inline, because the notification popups and the iOS push handling need the same storing and counting. I also make `RefreshAsync` a public method of this class so the helper that restores the cached list can call it on the view model. `RefreshAsync` builds a new `Notifications` collection from the settings list and falls back to an empty one when that list is null. It sets `DisplayFont` to "Bold" when `OpenedOn` is the default `DateTime` and "None" otherwise. The page needs a bindable `Notifications` property, and `IsAnyNotificationOpen` needs a getter so it can be read.

Opening keeps the `IsShowPopup` re-entry guard and calls `UpdateNotificationStatus(ID, true, true, false)`. The old code set `IsOpened`/`ReadAt` only after the list had been replaced. At that point the object being updated might no longer be in the new list. Instead, I set `OpenedOn` and update the local store and the badge before fetching again. After the fetch I refresh even if it failed, so the list at least reflects the local change. I open the details popup with the subject and body right away rather than waiting for the refresh. The popup gets a callback that refreshes the list. An already-opened notification skips the list refresh and goes straight to the popup.

Deleting is now `async void` and returns early when the user declines the confirmation. If they confirm, it calls `UpdateNotificationStatus(ID, true, true, true)`. On success it mirrors the change in the local store, removes the item from the settings list, refreshes and recomputes the badge. The badge stays false for an empty list. Every error branch except the refetch after opening shows a message built from `AppResources` through `NavigationService.ShowMessage`.

`Handle_Tap` goes away, along with the entity-type routing and the claim, payment and vehicle pages it reached. The command wiring higher in the class, and any XAML bound to a tap command, still needs a look so nothing points at the removed handler. The new `AppResources` strings, `NotificationDetailsPopup` and the project's references to the popup plugin have to exist as well.

Tests should log a seeded account in and wait until the list count matches the server's non-deleted notifications for that account. They should check the subject, body and bold/none font against each notification's opened flag, and the unread count in `SettingsService`. Another test should run the open command on an unread notification. It should assert that the server recorded it as opened, that the details popup appeared and that the item is no longer bold. A test for delete should cover both declining and confirming.